The lucky-wheel code is hard to read because its names say the wrong thing. The method that decides whether the free spin is open again is called as if it controls a share button. The time since the last spin is held in a variable named `day`, though it is compared in minutes against a 30-minute wait. Nearby code has misspellings such as "Challlenge" and "retlocck". I want these renamed to say what they mean, with no change in behaviour, so the spin and countdown logic is easier to follow and to maintain.

In the wheel panel, `CheckCanShowShare` does three things. It computes the time since `GameManager.instance.GetLuckTime()`. It sets the `Countdown` to 30 * 60 minus the elapsed seconds. It returns true when no spin time is stored (`DateTime.MinValue`) or when at least 30 minutes have passed, and in both of those cases it calls `SetSecondCheatNone`. `Start` and `BtnShow` use the result to choose between `cheatBtn` and `cheatAgainBtn`. After a spin, the click handler saves the time and calls the check again to start the countdown. Nothing in it deals with sharing, so the name misleads. The `TimeSpan` named `day` is read as `TotalMinutes` and `TotalSeconds`, never as days.

I am renaming the method to `CheckCanCheat`, since it gates the "cheat" button, and `day` to `elapsed`. I am not splitting the countdown side effect out of the check. That would change the behaviour and call order, and this should stay a pure rename. The home controller has its own private copy with the same name and the same `day` variable, so I rename it the same way to keep the two in step. Both are private, so their only callers are in their own classes. In the same pass I fix `retlocck` in the two pool `Create` methods.

The `FirstChalllenge` and `IsFirstChalllenge` renames reach into `GameManager`. That file must be renamed to match, and every other caller in the project needs a check, or the build breaks. Any test should only confirm that the button toggling and countdown values stay the same before and after.